Across the popup and UI scripts, the results of NGUITools.AddChild and ResManager.GetObject are cast to GameObject even though they already return GameObject. The casts are noise and trigger redundant-cast warnings. Remove them without changing behaviour, starting with the character card setup in PopupGuildAgitFacilityCharacter.

In PopupGuildAgitFacilityCharacter, the character card is instantiated under _charRoot's "Card" child with NGUITools.AddChild, given a prefab from ResManager.GetObject. The result is wrapped in an explicit (GameObject) cast. The value is assigned to a GameObject local, renamed "CharacterSpine", wired to UnSelectCard, and queried for CharacterCard. AddChild with a GameObject prefab already returns GameObject, as the unchanged assignments elsewhere show, so the cast does nothing.

I'm dropping the cast rather than switching to var or an "as" form. The declared type already documents intent, and removing the cast means no conversion and no null path. It's the same cleanup as the "as GameObject" and "(GameObject)" removals in the other popup files, so I'm doing them together.

Compilation is the check. If the overload resolved to one returning a base type, the build would fail right away. At runtime the card should still show up, and clicking it should still call UnSelectCard.